The importer that reads a local SQLite database has three problems. If the cloud-user column of the first row is NULL, the import throws away the safe name it has already read and uses the fallback name "DalraDexImport". If saving the new safe fails, the import still reports success and points the login screen at a file that was never written. The data readers it opens on the source database are never disposed, which can leave that database held open. The import should keep the real name, report a failed save as a failure, and release the source database cleanly.

The name lookup reads column 0 into safeName and then calls sqlRead.GetString(1). That call only checks that the cloud user can be read; its result is discarded. GetString throws on a NULL value, and the catch block then logs and overwrites safeName with "DalraDexImport", even though column 0 was read correctly. A missing cloud user should not cost the user their safe name. I keep the read but switch it to GetValue(1). That returns DBNull without throwing, yet still fails if the column does not exist. Dropping the read entirely would also work, but it would silently stop treating a missing column as an error, and I don't want to change that behaviour here.

After the import, MainList.Instance.SaveGlobalSafe(false) is called and its result ignored. Then LastActiveSafeName is set and true is returned. Other callers are being changed to treat a false return from SaveGlobalSafe as a failure: the KeePass importer returns false, and CreateNewSafe returns 400. I do the same here. A failed save returns false before LastActiveSafeName is set on the view model, so the user is not steered to a file that was never written. The settings entry and AddSafeName still run before the save, so a failed save can still leave that name registered. That needs a separate look, but I leave it outside this fix.

In the entry loop, the outer SQLiteDataReader and the three inner dataReader2 readers, for the uri, user and pwcategory lookups, are created without being disposed. Only their commands are in using blocks. An undisposed reader can keep its statement open on the connection, which probably keeps the file locked or holds up closing the connection. I use using declarations so each reader is released at the end of its scope: once per loop iteration for the inner readers, and after the loop for the outer one. A using declaration keeps the existing nesting and is less disruptive than wrapping each block in a new using statement. This needs a language version that supports using declarations, which the project should be checked for.

A test should cover three cases. First, a database whose first row has a NULL cloud user: the imported safe should keep the name from column 0. Second, a SaveGlobalSafe that returns false: the import should return false and the login screen's LastActiveSafeName should stay unchanged. Third, after an import with several entries that reference uri, user and category rows, the source database file should be free to delete.